Dead-ball handling cannot drive the three officials. It keeps one character slot for each of the 22 players plus the three officials and indexes those slots by the id GetPlayerIdByName returns. But the officials' ids start after the ball's, so the last official falls outside the slots. The officials need ids that land in those slots, and no player id may change.

Today the ids after the 22 players go ball first: BallId is 22, and the referee, assistant referee and fourth official take 23, 24 and 25. DeadBallTimeManager keeps 22 + 3 character slots, indices 0 to 24, and indexes them by GetPlayerIdByName. With the ball at 22, that slot belongs to no character. The fourth official's id of 25 is one past the end of the array. The fix is to put the three officials directly after the players, at 22, 23 and 24, and move the ball to 25. The other choice would be to grow the array or subtract an offset inside the manager, but that spreads the id layout into a second place. Putting the officials first means the ids line up with the slots directly.

Every id stays above 21, so no id of the ball or an official can be taken for a player. Any code or Lua that compares against the literal numbers 22 to 25, rather than the named constants, still needs checking. I'll update the doc comment to say why the officials come first. A test should build the match scene and confirm that all three referees resolve to in-range slots and that dead-ball cut-scenes animate them.